The settings pages call the shared UI helpers with inconsistent, wordy argument names. Buttons and sections take an `automationId:` argument, and the confirm-and-run helper takes `destructive:` and `action:`. The shared helpers are moving to one short, consistent set of argument names, and every settings page has to follow. The Captured mail page and its reader view still use the old spellings. Bring them in line so the whole settings window reads and builds the same way. The visible behaviour and the automation ids that UI tests look up must stay exactly as they are.

Today `CapturedPage` builds its list with `SettingsUi.Section(..., automationId: "captured-list")`. `CapturedReaderView` creates its Delete, Download .eml and Restore buttons through `SettingsUi.Button` and `SettingsUi.AsyncButton`, each with an `automationId:` argument. `DeleteAsync` calls `RulePagesKit.ConfirmRunAsync` with `destructive: true` and an `action:` lambda. The shared helpers are taking shorter names: `id` for the automation id, `danger` for the destructive flag and `run` for the work to do. The identities and rule activity pages are already moving to `id:`, so these named arguments here would stop compiling.

I could keep the old names alive as overloads or aliases on the helpers. That would leave two spellings of the same thing across the settings code, which is the inconsistency this work removes. So I rename the arguments at each call site. The string values stay as they are: "captured-list", "captured-delete", "captured-download" and "captured-restore". UI automation depends on those.

While I am in the reader view, I rename the local `restored` to `alreadyRestored`. It is set from whether `restoredAt` is non-empty, and it picks both the "Already put back" label and the disabled state. The clearer name matches the comment about keeping the button visible but disabled. The logic itself does not change. The Delete button keeps `ButtonKind.Standard` with the critical foreground brush. I am not switching it to the `Danger` kind here, because that would be a visual change outside this task. The confirm text, the "Deleted." message and the DELETE request to the captured item's endpoint also stay the same.

A test should check three things. Each of the four automation ids can still be found on the page. The restore button is disabled and reads "Already put back" when `restoredAt` is set, and is enabled otherwise. Confirming the delete dialog still treats it as destructive and sends the DELETE request. Other pages that call these helpers probably need the same renames, and I should look through them.